In the BattlEye RCON command send path, the buffer built for each outgoing command is named `command_`. That name is an awkward, unclear near-copy of the `command` parameter. It should have a descriptive name so the send logic reads cleanly, with no change in behaviour.

Today `BattlEyeRconClient` builds a byte array one longer than the ASCII byte count of `command ?? ""`. It puts the sequence byte at index 0, copies the ASCII-encoded command after it, and passes the array to `SendPacketAsync` with `TypeCommand`. The array is called `command_`, which sits right next to the `command` string. It is easy to misread, and it hides the fact that this is the full packet payload: the sequence byte plus the text. I'll rename it `payload`. It is local, so nothing outside this method is affected. Tidy-ups of the same kind elsewhere, such as clearer local names in the history store and a named sentinel id in the Source client, fit the same effort.

This is purely a rename, so the encoding and layout stay exactly as they are. That covers the ASCII replacement of non-ASCII characters, the null command becoming an empty body, and the seq at offset 0. A test should check that the bytes sent for a command are the seq byte followed by the ASCII bytes, including for a null command. Such a test should pass unchanged.